Softphone calls through the FreeSwitch gateway can be answered, held, retrieved, muted, given DTMF and dropped, but blind transfer of a connected call and redirect of an offered call are untested end to end. Both should work: the caller's leg on the switch should learn the new destination, and the client's call should end up disconnected and then idle. Also, new calls from the B2BUA client report the raw To and From headers, not the party numbers. The line compares the caller with "anonymous", so it needs the plain number. Transfers and redirects matter for real switchboard use.

Today the long gateway softphone test walks an offered call through pickup, hold and retrieve with music on hold, DTMF and mute. It then calls call.Drop("drop") and waits until the line has no calls or the call is CS_IDLE. Nothing checks what happens when the client hands the call on instead of hanging up. A connected call can be blind-transferred and an offered call can be redirected, and the switch side should see both.

One cause sits in the B2BUA client. When it raises a new call, it fills CallNewEventArgs with a_request.Header.To.ToString() and a_request.Header.From.ToString(), so the called and calling party arrive as whole header values, probably with URI scheme, display name and tag. The line compares the caller against "anonymous", and numbers that later feed the partner leg's variables should be bare. I take the user part of the To and From URIs at the source (ToURI.User, FromURI.User). Stripping the header text inside the line would spread SIP parsing where it does not belong.

For the tests, I keep the long scenario and end it with call.BlindTransfer("+4930777", "blind") instead of a drop. The flow: the switch refers the client's call to the destination (REFER), then ends the softphone's call (BYE). A test should assert a CS_DISCONNECTED call-state event, then CS_IDLE, with the state in the failure message. It should also check that the partner channel (Other) has destination_number "+4930777". Finally it should check calberel_post_consultation_transfer_numbers as "+4930555|+4930777": the leg number set earlier by SwitchLegs, then the transfer target. The test is renamed so the name says the call ends in a blind transfer.

A second test covers redirect of an offered call. It sets up the same peer, rig, line and client playback, opens the softphone and waits for CS_OFFERED. It first checks that Redirect with a null second argument throws ArgumentNullException. Then Redirect("+4930777", "redirect") should make the switch's B2BUA profile get a 302 to the destination, which sipp ACKs. The test asserts disconnected, then idle, then destination_number "+4930777" on the Other channel.

Both tests finish with peer.AssertSucceeded(25). So the sipp scenario b2bua_profile_incoming.xml still needs a look: it must accept REFER, a BYE and a 302/ACK exchange and still count as passed. The -d 1500 pause may also need to cover the extra steps. The fake switch's handling of transfer and redirect, and the post-consultation variable, also need checking.